In the freight statement-of-account window, the invoice list control stays empty, or out of date, while the detail, output and third-party panels already follow the statement's selected invoice. The list should show the invoices of the statement currently loaded. It should highlight the selected invoice, and it should keep up when the statement's invoice collection is replaced or the selection changes, and when a different statement is loaded. Without this, users cannot see or navigate the statement's invoices from the list. The hire statement window needs the same behaviour.

The window's OnPropertyChanged override already rebinds ucSoaInvoiceDetail, ucFreightSoaInvoiceOutput and ucThirdParty to FreightSoaVM.SelectedInvoice (or a path under it). ucSoaInvoiceList gets nothing, so its SoaInvoices and CurrentInvoice are never fed from the view model. My guess is that these are plain properties on the list control and not dependency properties, which would explain why it was never bound the way its siblings are. That still needs a check before I rely on it. Unless a binding is clearly possible, I'll push values into it by hand.

So inside the same override, when the incoming value is a FreightSoaVM, I subscribe to its PropertyChanged. When the outgoing value is one, I unsubscribe, so an old statement can't keep driving the list or keep the window alive through the handler. Right after subscribing I call the handler once with an empty property name to fill the list immediately. The handler treats an empty name as "everything". On Invoices it rebuilds SoaInvoices as a new ObservableCollection of ISoaInvoiceVM. On SelectedInvoice it sets CurrentInvoice. Copying into a fresh collection means item adds and removes inside Invoices won't reach the list unless the view model raises a change for Invoices. That is worth confirming against how FreightSoaVM edits invoices. The hire window gets the same treatment, keyed on HireSoaVM.InvoiceList and SelectedInvoiceVM.

A test should load a statement and check that the list holds its invoices with the selected one current. It should then raise Invoices and SelectedInvoice changes and check that the list follows. Finally, after the window moves to a second statement, changes on the first must no longer affect the list.